When targets are imported from the target library into an experiment that has no dyes yet, the experiment is left without any dyes. Adding a new target does fill in the program's dyes. Importing should behave the same way, so imported targets have dyes to use.

The import handler opens TargetLibrary_W, returns early if the dialog is cancelled or nothing is selected, and then adds each selected detector whose name is not already in Experiment.Detector_Collection. Nothing ever fills Experiment.Dye_Collection on this path. In an empty experiment the imported targets therefore probably cannot resolve their dyes. The comment I'm adding says that creating a new target already seeds the program's dyes, and this path should match it.

Just before the detector loop, after the early return, I check whether Dye_Collection is empty. If it is, I add fresh Dye objects copied from DyeHelper.UsedDyes, taking Name and Channel. Making copies keeps the program-wide instances from being shared into the experiment. I only seed when the collection is empty, so dyes a user has already set up are never touched. A test should check that an empty experiment gets the used dyes on import, that a non-empty one stays unchanged, and that a cancelled dialog adds nothing.